The scene-building code carries small bits of noise. The sound helper hands back an AudioSource that no caller seems to use. The disco light has its color set to plain white, which is probably already the Light default. Trim both so the setup reads more simply and does the same thing.

Right now `Sound` adds an AudioSource, gives it a named AudioClip, and returns the component. As far as I can tell every call ignores that return value, so the temporary variable and the return type only add noise. Changing it to return void and assigning the clip straight onto the result of `AddComponent<AudioSource>()` keeps the same effect. I still need to grep the other call sites to confirm none of them reads the returned source before I change the signature. If one does, it would stop compiling and would need to fetch the component itself.

The disco light sets `color = new Color(1, 1, 1)`. I expect a fresh Light already defaults to white, so calling `AddComponent<Light>()` alone should be equivalent, but I should check that default in whatever Light implementation the project uses. If it differs, or if any test or later step expects the color to be set explicitly, dropping the assignment would change behaviour. A test should pin down that the disco light's color is still white and that every sound object still carries its named clip.